The audio-accessory test case's configuration step reads the wrong VIF field for VCONN-powered accessory support. It looks up "is VCONN powered accessory" when the test needs to know whether the port supports VCONN-powered accessories. As a result, a DUT's declared support can be misjudged and the test configured incorrectly. The check should read the "supports VCONN-powered accessory" field, and any failure report should name it.

Right now the configuration block reads two VIF fields. The first is TYPE_C_SUPPORTS_AUDIO_ACCESSORY, checked through ModuleHelper.TryGetVIFElementStatus_New. The second comes from GetStaticPortElement with TYPE_C_IS_VCONN_POWERED_ACCESSORY, and its status is ANDed into bRetStatus. That second enum describes whether the device itself is a VCONN-powered accessory. This test needs the port's capability to support one, which is TYPE_C_SUPPORTS_VCONN_POWERED_ACCESSORY. Because of the mix-up, the field can probably be missing or carry an unrelated value for ordinary ports. Configuration then fails, or the later branch under "if (bRetStatus)" is driven by the wrong value.

The fix is to swap the enum in both places: the GetStaticPortElement lookup and the name passed to TryGetVIFElementStatus_New. Changing only the lookup would leave failure messages naming the wrong field. I'll keep the local variable name DUT_TYPE_C_IS_VCONN_POWERED_ACCESSORY_FIELD_ENABLED so the code that uses it further down needs no edits, even though the name is now slightly misleading. I still need to check that TYPE_C_SUPPORTS_VCONN_POWERED_ACCESSORY exists in USB_PD_Module_C2_Enums and that GetStaticPortElement resolves it as a port element. A test should load a VIF with the supports field set while the "is" field is absent or different, and confirm configuration succeeds and reads the supports value.